The tile-highlight lift above the floor is hard-coded as 0.01f here and in several other marker and highlight spawners. Tuning visual offsets means hunting down scattered literals that can drift apart. These offsets should live in one shared, named place so every highlight stays consistent.

Right now this method instantiates the TileHighlightPrefab at the tile's world center. Its Y is the floor height from map.FloorHeightManager.GetHeight(pos) plus a literal 0.01f, which keeps it from z-fighting with the tile surface. The same 0.01f lift is repeated in the other highlight and preview spawners and in the highlight mesh positioning. Nothing ties these copies together, so if the lift needs adjusting, one copy could be missed and highlights would render at different offsets.

I'll replace the literal with a shared NumericConstants field, TempGridHighlightHeight, at the same time as the related copies elsewhere. I'm not bumping the value per call site or adding a parameter, because the goal is one tunable number. That constant should keep the value 0.01f, so behavior is unchanged. The comment about "Raised 0.01" stays accurate only while the constant holds that value. A test would pin that highlight Y equals floor height plus the constant.